Code that asks GameManager for the current player's id and name does it in several inconsistent ways: getUserId, GetUserId, kay, PlayerId, getUserName, GetUserNameStorage, PlayerName. Callers should use one clear, consistently named way, so that the gift and ownership code reads plainly and doesn't drift apart.

SpecialGiftItem uses two lowercase accessors, getUserId and getUserName. getUserId goes into the purchase-count query as the friend parameter, next to CurrentLevel.PlayerId. Both go onto building.Data as messageAuthor and messageAuthorName when the gift starts moving. GiftBarrelItem does the same jobs but calls GetUserId and GetUserNameStorage. PlayerNaming uses PlayerName and PlayerId. The building-hitpoints code compares against kay(). The plan settles on GetPlayerId and GetPlayerName and moves every caller over, so there is one spelling for each value.

The open question is whether GetPlayerName returns the same value as getUserName here. PlayerNaming shows the stored last-used name being read back, and I should confirm this is what gift messages should carry. Other files still need to be updated in step. A check should confirm that the query string and the author fields hold the same id and name as before.